Resource paths under the Texts folder are not recognised when resource paths are parsed. Text assets come out with an empty resource type and fail the later conversion to the type enum. Text assets should get their type from their folder, the same way sprite sheets, audio and fonts already do.

Right now the regex that splits a resource path into type and name only lists SpriteSheet, RawImage, AudioItem, Font, Particle and Animation before the optional "e" and the "s/" folder suffix. A path like "Texts/foo.txt" does not match. So match.Groups[1] is empty, resourceType is empty, and the ToEnum call further down fails. The existing comment even says this, and it reads like a known gap rather than something intended. The inline comment on resourceType already mentions "Text", so the rest of the code probably expects it.

The smallest fix is to add Text to the alternation. It needs no special case, because "Texts/" matches through the plain "s/" without the optional "e". I'll update the comment to match. I still need to check that the resource type enum has a member named Text for ToEnum to resolve. A test should parse a path like "Texts/dialog/intro.txt" and confirm the type is Text and the name is "dialog/intro". It should also confirm that "Animations/..." still parses.